XmlWord can save a filled-in document only as a Word file. Users who need a PDF have to convert it by hand afterwards. Passing a path that ends in ".pdf" to Save should write a PDF directly, so the caller does not need a separate conversion step.

Save currently clears the "filled" marks from the bookmarkStart elements and stores the serialized document into m_parts["word/document.xml"]. It then writes the package to the given path regardless of extension, so a ".pdf" path gets DOCX bytes under the wrong name. There is already a converter, PdfOperator.ToPdf, that probably drives LibreOffice and returns a bool. My plan is to branch at the top of Save when the path ends in ".pdf", compared case-insensitively. In that branch I save recursively to path + ".docx", convert that file to path, delete the temporary file, and throw an IOException if the conversion reports failure. Reusing Save keeps the bookmark cleanup and the package writing in one place. I don't want to duplicate that logic inside a PDF writer.

There are some edge cases. The temporary file sits beside the target and can overwrite an existing "x.pdf.docx". It is deleted before the throw, so a failure leaves nothing behind. An exception thrown inside ToPdf would skip the delete, which may need a look. The XML doc comment on Save has to mention the PDF behaviour. A test should save to a ".PDF" path and check that a PDF exists and that no ".docx" file remains. Another test should check that a failed conversion raises IOException.